The WinApp code still casts what DataContainer returns to concrete types, such as `(Ferientermin)` on `FerienTerminAtDate` and `as Link` on `z.Link`. The data types now carry the right members, so these casts are noise. They also hide real type mismatches from the compiler. Please remove them without changing behaviour.

In this file two spots still cast what the data layer already returns. `FerienTerminAtDate(_date)` is cast to `Ferientermin`, and `z.Link` is passed through `as Link` before it goes into a menu item's `Tag`. The sibling files do the same kind of thing: `Fortschreibungen` is cast to `List<Fortschreibung>` and `Farben` to `BaseList<Farbe>`. This only makes sense if the members used to be typed more loosely. The data types probably expose the concrete types now, so the casts can go. I still need to confirm that `FerienTerminAtDate` returns `Ferientermin` and that `ZeitEintrag.Link` is typed as `Link`. Otherwise the assignment to `ferienTermin` stops compiling.

Behaviour must not change. A null from `FerienTerminAtDate` still reaches the `ferienTermin != null` check. For the link, `as Link` on a value already typed `Link` is a no-op, and the `z.Link != null` guard comes before it anyway. `menu_Click` presumably reads `Tag` back as a `Link`, so it keeps getting the same object. I'd rather drop the casts than wrap them in helpers. The point is to let the compiler see the real types, not hide them again. A build plus a check that holiday dates still render and that link menu items still run is enough.